Looking up a depreciating asset fails whenever the lookup includes both an asset code and a journal entry plus entry row: the generated query is invalid, so the read errors out. Combined lookups should filter on all supplied criteria and return the matching asset.

The method builds its SELECT in SQLQuery step by step, adding clauses depending on which entries Parameters contains. When both idPrimaNota and idRigaPrimaNota are present, it always appends a fresh "WHERE IdPrimaNota = … AND IdRigaPrimaNota = …". My inference is that an earlier block, when codCespite is present, has already opened a WHERE clause. In that case a second WHERE follows, and ExecuteRead receives malformed SQL. I still need to confirm exactly what that earlier block appends, and whether it ends with a trailing space.

The smallest fix is to pick the connector based on whether codCespite was given: " AND " if it was, "WHERE " if not. Rewriting the whole builder around a list of conditions would be cleaner, but this is the only place that breaks, so a targeted change is enough. Tests should cover three cases: codCespite alone, the journal pair alone, and both together, with the combined case returning the record that matches every criterion.